Report code refers to the Crystal report file type through many different spellings of the RptFileTypeEnum member, such as rptCrystalReport, CRYSTAL_REPORT and crystal_report. Callers of GetReport should all use one consistent member name, so the report classes read uniformly and compile against the enum.

In ClsReport2 the loan/limit report (id 13741) calls mcallReport.GetReport with EnumClass.RptFileTypeEnum.rptCrystalReport. Other report classes pass the same kind of argument under other spellings: CRYSTAL_REPORT in clsReport4 and crystal_report in dDCBTdStatement. Those call sites are moving to CrystalReport, so this one should use CrystalReport too. Keeping a lone rptCrystalReport probably leaves a reference that no longer matches the enum. The fix is to change the member name and nothing else. The query text, the True argument and the branch taken when GetReport returns True all stay as they are.

Other member names are being renamed in a different way. rptFileRPT becomes FILE_RPT, RptFile becomes File and PDFFile becomes Pdf_File, so I map each old name to the specific new name its sibling call sites use and don't apply one blanket replacement. I still need to search for any remaining rptCrystalReport references elsewhere in the project. A build, plus a run of report 13741 that confirms the template still loads, is the check that matters.